Some local variable names no longer say what they hold, which makes the code harder to read. In the Rimg PowerShell builder, `drive` and `back` are the source disk's offline and online steps, but the names don't say that. Rename them, along with similar unclear locals in other files, so each name states its role. Behaviour must not change.

The Rimg method builds one PowerShell command. When a source disk number is given, it takes that disk offline first, then the target disk, runs the command, saves `$LASTEXITCODE` into `$rc`, brings the target disk back online, then the source disk, and exits with `$rc`. The source steps sit in two strings named `drive` and `back`. Neither name says it belongs to the source disk or whether it sets offline or online. `back` is especially vague next to the target's own online step. I'll call them `sourceOffline` and `sourceOnline`, to match the comment about the source bracketing the target. The pattern variables `s` and `s2` stay, since both are scoped to the enclosing block and need distinct names. Inlining the ternaries into the interpolated string would make a long line worse, so I'll keep separate locals.

The same cleanup covers other files: `p` becomes `body` on the pages, `be` becomes `exe`, the misnamed `seconds` in the exFAT check becomes `sectors`, and the misspelt `skippUntil` becomes `skipUntil`. The emitted command string must stay identical. A test that builds the command with and without a source disk and compares the text, order included, would lock that down. When the source is absent, both pieces are empty strings.